Users who sign in with e-mail instead of Facebook get a profile picture assigned from their account id and have no way to change it. They should be able to pick any of the non-Facebook pictures from the profile screen, and that choice should persist on this device.

Right now the non-Facebook picture getter computes the index as the user's unique id modulo the size of mNonFacebookPictureToUseList, and clamps a negative result to 0. The server has no call for storing a chosen picture, so I'll keep the choice locally in PlayerPrefs. The key is a prefix plus the user id, which keeps separate accounts on the same device apart. The stored value is read with the modulo result as its default, so existing users see no change until they pick a picture. The existing negative-index guard stays in place. I also need a setter that writes the index and saves, and an accessor by index so the popup can show every picture in list order.

The popup view and controller are new. The controller passes AuthenticationModule's UserDatabaseId to the setter. A stored index is not range-checked, so if the list shrinks later, an old value could go out of range. The popup's textures have to match the list length. I still need to check whether the small-picture getter should also respect the choice. A test should sign in and confirm the default picture follows id % 2. It should then pick the other picture, reopen the profile, and confirm the new picture is shown.